The DAQmx sensor model no longer builds against the current SourceModel APIs. `CommonModel.MessageSeverity` and `TransactionItemCallbackReason.Rollback` are not the names this code should use any more. The sensor's shunt-gain property and its configuration error need to compile and behave as before.

The sensor model enlists `_calculatedShuntGain` with `TransactionRecruiter.EnlistPropertyItem`. Its callback writes the gain back only when the reason is neither `Commit` nor `Rollback`. The configuration-error path raises `LocalizedStrings.InvalidCalculatedShuntGain` with `CommonModel.MessageSeverity.Error`. Both references point at names the SourceModel side now names differently. The abandoned-transaction reason is `Cancel` rather than `Rollback`, and the severity enum lives in `NationalInstruments.SourceModel`.

I'll add a `MessageSeverity` alias to `NationalInstruments.SourceModel.MessageSeverity`. A plain using of that namespace could bring in other names that clash with the `CommonModel` ones this file probably still uses. The call site then reads `MessageSeverity.Error`. In the callback, `Rollback` becomes `Cancel`. I need to confirm that `Cancel` really means the same thing as the old `Rollback`. If it does, the field is still assigned for undo and redo and still skipped on commit and cancel.

Other sensor classes probably have the same pattern and still need a look. A test should pin down that undoing a change to the calculated shunt gain restores the old value. It should also check that the invalid-gain message comes out with Error severity.